When the score lands exactly on 100, 200 or 300, the game misses the next difficulty band. Speed and meteor range stay at the previous values until the score moves past the boundary. Each boundary score should count as the start of its new band, so difficulty rises exactly when the score reaches it.

In setMetNum the first branch covers score < 100. The later branches use strict lower bounds: score > 100 && score < 200, then score > 200 && score < 300, then score > 300 && score < 400. A score of exactly 100, 200 or 300 matches none of them. In that case movementSpeed, lowMet and highMet keep whatever they held before, and the comment above the method says so. The cause is plain off-by-one comparisons. I'll make each lower bound inclusive (>=) and leave the upper bounds strict, so the bands meet with no gaps. Rewriting the chain with only upper bounds would also work, but the narrower edit keeps the structure readable.

400 and above still match no branch and keep the previous values. I'm not changing that here, so the comment should keep that part and drop the note about exact boundaries. A test should call setMetNum with score set to 100, 200 and 300. It should confirm each one gives the next band's speed and lowMet/highMet. Scores of 99, 199 and 299 should still give the lower band.